When a scene object is dumped as text, the Transform is skipped entirely. Built-in engine components such as colliders, renderers and cameras only list public fields, and they have almost none. So the dump omits where an object sits and how the engine's own components are configured. The dump should show those settings, roughly as the inspector does.

Right now the per-component loop in Scenes skips any component that is a Transform. For every other component it prints the type name plus each public instance field that is neither a UnityEventBase nor a Nothing, passed through Format. That is fine for our own scripts, which expose fields. Engine components keep their state in properties, though, so they show up as bare type names. Position, rotation and scale never appear at all.

I'll stop skipping Transform and print its world position, euler-angle rotation and local scale explicitly. Listing its properties generically would drag in derived values such as forward and the matrices. For other components whose type comes from the same assembly as Component, I'll reflect public instance properties. I'll drop anything declared on Component or UnityEngine.Object, which covers name, tag, transform and the like. I'll also drop indexers, and keep only value types, strings and UnityEngine.Object references. That avoids arrays, materials lists and similar noise.

Some getters may throw, allocate or log warnings. For example, renderer.material instantiates a copy. That still needs a look. A test should show the transform values and a collider's size or enabled state, and confirm that user scripts still list only their fields.